The action browser form has a misspelling and inconsistent naming: the method that recomputes which buttons are enabled is spelled "Reflesh", and so are the refresh toolbar button and its click handler. The user-actions tree node field, and the matching path field in the settings class, start with a capital letter, unlike the other underscore-prefixed private fields. This makes the code harder to search and read. I want these names spelled and cased correctly and consistently, with the form behaving exactly as it does today: same button, same "更新" label and icon, same reload behaviour.

Today the form keeps two root folder nodes, `_systemActionsNode` and `_UserActionsNode`. `Reload` builds them from the system and user actions directories. `GetActionType`, the remove, run, property and create-action code, and `treeView_BeforeLabelEdit` all compare the selected node or its parent against these fields. A private method `RefleshEnabled` sets the enabled state of the commands from the selection, `_runningThread` and `_isRecording`. It is called from `Reload`, from `treeView_AfterSelect`, after starting a run, from the worker thread's finally block through `Global.MainForm.Invoke`, after stopping a recording and after removing an action. The toolbar's reload button is `refleshToolStripButton`, and its handler `refleshToolStripButton_Click` calls `Reload`.

Nothing is broken at runtime. The problem is the typo "Reflesh" and the odd capital in `_UserActionsNode`. Every other private field here uses a lowercase letter after the underscore (`_systemActionsNode`, `_runningThread`, `_isRecording`, `_actionLanguageType`). The settings class has the same inconsistency: `_UserActionsPath` sits next to `_systemActionsPath` and `_downloaderType`. Searching for "refresh" misses the method, and the mixed casing is distracting.

All of these identifiers are private fields, a private method and a designer-generated control with its handler. A plain rename is the cleanest fix, so I won't keep the old names as aliases or wrappers. I rename `RefleshEnabled` to `RefreshEnabled`, `_UserActionsNode` to `_userActionsNode`, and the button and handler to `refreshToolStripButton` and `refreshToolStripButton_Click`. In the settings class, `_UserActionsPath` becomes `_userActionsPath`. Its public `UserActionsPath` property keeps its name, so callers and anything that works through the property should be unaffected. I also update the comments that name `RefleshEnabled`, in `Reload`, in the worker thread's finally block and in `ActionStop`, so the documentation matches the code.

The designer file has to change with the form. That means the field declaration, the construction, the toolbar's item list, the `Name` property and the `Click` wiring that names the handler. The designer loads the button image with `resources.GetObject("refreshToolStripButton.Image")`, so the entry in the form's resource file must be renamed to the same key. Otherwise the image lookup probably comes back null and the button loses its icon. That resx entry still needs a look. The `Text` stays "更新", and the tree node key string "UserActions" in `Reload` is a literal, not an identifier, so I leave it alone. I also need to grep the rest of the project for any other use of the old spellings, for example in other forms or in code that inspects control names by string.

The behaviour must not change. The UI-thread marshalling in the finally block still calls the renamed method through `Invoke`. The `Interlocked.CompareExchange` that clears `_runningThread` only while it still holds the current thread is untouched. The root-node guards that stop removal, renaming and property editing of the folder nodes compare against the same objects as before.

A check should confirm that the project builds and that no identifier spelled "Reflesh" or `_UserActions` remains. At runtime, the refresh button should still show its icon and reload the tree. Selecting nodes should still toggle the commands as before. After a run finishes on the worker thread, the Run button should be re-enabled. The user actions path setting should still load and save through `UserActionsPath` with its default value.